Building parameters for an album reorder request with an empty Album_Ids list throws ArgumentOutOfRangeException. It should instead send an empty album_ids value, so callers can pass an empty list without guarding it themselves. The tests should cover this behaviour in place of the current exception.

YpAlbumsOrderRequest.GetParameters appends each id followed by a comma and then always strips the last character. When Album_Ids is empty, the builder has length zero, so Remove(-1, 1) throws ArgumentOutOfRangeException. The existing test EmptyAlbumOrderThrows actually pins that failure as expected behaviour. I'll guard the trim so it runs only when the builder is non-empty, which makes an empty list yield "". I'm not switching to string.Join, because a one-condition guard keeps the existing loop and its comment about null Album_Ids still throwing. That null case stays as it is.

In the test file, I'll delete EmptyAlbumOrderThrows. Once it's gone nothing uses System, so that using goes too. I'll extend the existing join test by resetting Album_Ids to an empty list and asserting that album_ids is "", next to the "3,7" case. The photo_ids check for YpAlbumsEditPhotosRequest stays unchanged.